The file-handling tests cover only uploading and deleting an attachment in the files grid. Nothing checks the other paths users depend on. Sending an e-mail with an attachment to a contact picked from the list is untested. So is viewing a stored PDF inline, printing it, and opening it in a new tab. The file picker's accepted types and the viewer's fallbacks are untested too. The viewer falls back when a file is too large, is not a PDF, or the browser cannot show PDFs. Regressions in any of these would go unnoticed, so these behaviours should be pinned down by tests against the data API server.

The existing test class drives the files grid through a screen obtained from the data API server. It uploads an attachment, deletes it, and confirms that loading blobs for entity 4711 comes back empty. That is the whole file-related coverage. The e-mail dialog, the PDF dialog and viewer, and the file box's accept filter all have real rules. None of those rules is exercised anywhere in this class.

For the e-mail case I want a true end-to-end check. I render the send-email dialog and open it through the screen's OpenDialog with a BlobFile attached, keeping the returned task. I add a recipient from the contact list, type a body through the text editor's PellEditorValueChanged, and press the send button. The strongest observable result is a new file in the server's outbox directory. I count the files before, which may be zero if the directory does not yet exist, and read the newest file after the dialog task completes. I assert the To header and the attachment's base64. For the body, the encoded text may be line-wrapped, so I strip CRLF before searching for the base64 of the UTF-8 HTML. Picking the contact goes through JS interop, so I wait until SetInputValue was invoked with the address rather than checking markup. Reading files needs System.IO. The Models using is probably already present, so a second one is redundant, though harmless apart from a warning.

For the PDF dialog I store a tiny PDF through SubmitChanges. I then call ShowPDF with an empty-content BlobFile carrying only the stored id, the way a list row hands it over, so the dialog must fetch the content itself. I set the browser width and the GetPdfSupport result, then assert the iframe src equals the data URL. The print button should invoke "print" with PrintOptions whose Printable is the base64 and Base64 is true. The new-window button should call GoToUrl with a URL ending in /pdf/ and the stored id.

The rules around inline display and the picker are table-like, so they belong in a separate class with theories. It sits in the same DataApiCollection so it shares the server fixture. The file box accepts image types for a png in grid mode and certificate types for a p12. In import mode the p12 list additionally includes .zip. The viewer covers four cases. A 1000-byte PDF with browser support shows an iframe. A 1500000-byte PDF shows the localized PDFContentTooLarge text. An xlsx shows NoPDFContent. No browser support shows the Otevrit text. I compare against screen.Locate of the key rather than a hard-coded translation, so the test survives wording changes. The test name says "under 1500000", and the exact comparison in the viewer needs a look to confirm that exactly 1500000 falls on the too-large side, as the data expects.

Edge cases worth noting: the outbox may hold mail from other tests, so I compare counts relative to before and pick the file by last write time. Timeouts of ten seconds guard the asynchronous server round trips. Setting the JS setup before rendering matters for the viewer, since PDF support is probably queried on first render.

No production code needs changing if these behaviours already hold. The tests should pin down the recipient, body and attachment in the sent mail. They should pin down the inline data URL, the print arguments and the new-tab URL. They should also pin down the accept strings per mode and the three fallback messages.